In BuffTable, RemoveBuffFromDisplay names its parameter buffToAdd, which is a leftover from the add path and misleads anyone reading or calling it. The parameter should be named for what it is, the buff being removed, so the removal logic reads clearly. Behaviour must not change.

RemoveBuffFromDisplay takes a BuffBase named buffToAdd. It looks the buff up in buffsInDisplayDict by GetBuffID(), calls Unstack() on the BuffIndicator it finds, and when HasNoStacks() is true it destroys the indicator's gameObject, removes the dictionary entry and sets repositionNow on the UITable. The name is almost certainly copied from the matching add method. It makes the unstack-and-destroy path look like it adds something.

I'll rename the parameter to buffToRemove and update its three uses: the ContainsKey check, the indexer lookup and the Remove call. I won't restructure the method, for example with TryGetValue, because this pass is about names only. Other files are getting the same treatment, with names like hitEffect and tapDirection. A C# parameter rename doesn't affect positional callers. Named-argument callers would break, so I'll search for any that pass buffToAdd:. No new tests are needed, since the existing remove and unstack behaviour should pass unchanged.